In FriendRankModelEquip, the SetGs parameter is named m_csMy_Gs, which follows the m_ member-field prefix convention. That makes it read like a class field when it is really a local argument. It should be renamed to a plain parameter name so readers aren't misled. Behaviour must not change.

In FriendRankModelEquip, SetGs takes an int and a CSprite array. It caps the number at 999999 and activates every sprite in the array. It then sets one sprite per digit to "fighting_" plus that digit, and deactivates the sprites after the last digit. The array parameter is called m_csMy_Gs. The project uses the m_cs prefix for CSprite member fields, so anyone reading the body would assume it touches class state. The same misleading name appears in RankModelEquip's SetGs, and the other naming fixes in this pass should line up with it.

I'll rename the parameter to gsSprites, which says what it holds without the member prefix. I'll update every use in the loops and the matching <param> tag in the XML doc. The logic stays exactly as it is: same loops, same bounds, same sprite prefix. Because of that, no behavioural test is needed. A build is enough to confirm nothing still refers to the old name inside this method, and call sites don't care about parameter names since they pass arguments positionally.